The V1.3.2 T_nextping test case for the power receiver (the 600 s re-ping check) does not build. It refers to phase, message and decode values by names the shared enums apparently no longer define: PowerTransfer and Calibration phases, EPT and SS messages, and MsgDecodedEnum.None. Sibling test files for V1.3.3 and V2.1 have the same problem. The case should compile against the current enum names and keep exactly its present behaviour: the same phase lookups, the same end-power sequence counting, and the same pass/fail thresholds. Without this the test project cannot be built or run.

Today this test case finds a power-transfer phase that holds an end-power packet. The fourth argument to GetExpectedQIphase is 1 here, where case 44 uses 0. It then steps back to the calibration phase before it and takes the signal-strength packet from that phase as the start of the 600 s window. It counts every power-transfer phase that contains an end-power packet as one tester attempt and matches end-power-then-TPSDetect sequences in the raw message list. When less than 600 s was captured, it fails if more than three raw end-power packets appear. AddStatusMsgs also registers an end-power status element so the capture can wait for the tester's EPT/nr packet.

The problem is naming. The enum members it uses are Phase_Type.PowerTransfer, Phase_Type.Calibration, MsgType.EPT, MsgType.SS and MsgDecodedEnum.None. The sibling files use yet other spellings for the same things, such as Power_Transfer_Phase, POWER_TRANSFER, Power_Transfer, SRQ, SIG, ComplianceSubtestEnum.None and Null. So the enums were probably settled on one set of names (Power_transfer_Phase, Calibration_Phase, End_Power_Transfer, Signal_Strength, Specific_Request, NONE) and the test files never caught up. I'll confirm each target name against the enum definitions before relying on it.

I'll fix this by renaming the references at each use site, not by adding alias members to the enums. Aliases would keep both spellings alive, and the scatter of spellings across these files is exactly what caused the drift. Because the enums are probably shared by firmware decoding and many test files, I don't want to touch their values at all. Renaming at the call site leaves every argument, index and threshold as it is, so the logic stays the same. That means GetExpectedQIphase keeps 0 and 1, GetExpectedPacketfromPhase keeps 1, and the count check stays greater than 3.

One subtle point is that the rename must map onto the same meaning, not just a name that compiles. EPT has to become End_Power_Transfer, not another end-power-like member. The sibling V1.3.3 file still uses MsgType.END_POWER_TX and Phase_Type.EXTENDED_SIG, so I need to check whether those are real members or further stale names. In this file, MsgType.TPSDetect and MsgType.Any are left as they are, and TPSDetect still needs checking against the enum. The lambda inside nxtEPT and the finalEpt lookup must both use the same renamed member. Otherwise the sequence matcher and the phase filter would disagree, and the case would count attempts differently from how it reports them.

Beyond this file, the sibling power-transfer tests for V1.3.3 and V2.1 need the same treatment. That covers SectionID.Power_Transfer_Phase, Negotiation_phase, Specific_Request, and the ComplianceSubtestEnum value passed to QIvalidationhelper. There are probably more test files with old spellings, so I'll search the project for each stale member name rather than trust the build to stop at the first error.

For tests, the main thing to pin down is that the project compiles and that each renamed case still gives the same verdicts on recorded captures. The fixtures I want are a capture with three end-power/TPSDetect sequences inside 600 s that passes, one with four or more end-power packets in a short capture that fails Verify_Tnextping, and one with no power-transfer phase containing an end-power packet that takes the else path. A check that the calibration-phase signal-strength packet is still chosen as the window start would catch a wrong mapping from SS.